The shared enum definitions have had members renamed: the default table-type pricing member and the "rush this dish" quick-dish member now carry new names. This business class still uses the old names, so it no longer builds against the updated definitions. It should refer to the current member names and behave exactly as before. An unspecified table type should still get the default pricing. A reminder with no explicit type should still be the ordinary rush request. It should still set the 催菜 kitchen remark and write flag 1 to child dishes. Nothing users see should change.

The pricing lookup starts from the default value TableTypeDishPriceType.Normal. It returns that value when the table type id is 0 or less, or when no type is found. CreateReminderDish takes a QuickDishType that defaults to QuickDishType.催菜. It compares against that member twice. The first check decides whether the order dish's KitchenRemark gets the KitchenRemarkType.催菜 flag. The second chooses 1 or 8 as the bit ORed into kitchen_remark of the child rows in the raw UPDATE on order_dish. The enum definitions appear to have been renamed alongside other cleanups. The PadApi code now uses names like PreConsumptionStatus.PreSubmit, PackageCategoryType and OrderDishPriceType.Special. As a result these references no longer resolve.

The fix is a pure rename. Normal becomes Price, and 催菜 becomes Urgent in the default parameter and in both comparisons. I keep the logic, the SQL text and the log messages as they are. KitchenRemarkType.催菜 is a different enum and stays. I could instead add compatibility aliases in the enum, but that leaves two names for one value. Each call site would have to choose between them, so I use the new names directly.

The part most likely to go wrong is the underlying value. The new members must have the same numeric values as the old ones. Otherwise the default pricing or the 1-versus-8 choice changes without any error, and with it what gets written to the database. I still need to check that in the enum definitions. The inline comment near the SQL still says 1 means 催菜 and 8 means 加急, and that remains accurate. Other callers that pass QuickDishType or read TableTypeDishPriceType probably need the same rename.

A test should check four things. With an id of 0 or below, GetTableTypeDishPriceType returns the default member. A reminder without an explicit type sets the 催菜 kitchen remark and issues the child-dish UPDATE with 1. A non-default type sends 8 and leaves the 催菜 remark untouched.